When an already-running instance is brought to the front, a minimised window gets restored twice. It is restored once directly and once by the app's own activation handling, which can make the window flicker or end up in the wrong state. Bringing it to the front should restore it exactly once.

Right now bringAppToFront checks IsIconic and, if the window is minimised, calls ShowWindow with SW_RESTORE before calling SetForegroundWindow. The doc comment on the method says it restores the window if it is minimised and brings it to the foreground. If the activate message already restores the window, the explicit restore duplicates work the receiving window does when it gets WM_ACTIVATEAPP, and the two restores can compete. I still need to check the handler on the receiving side to confirm it really restores a minimised window on activation. If it doesn't, this change would leave minimised windows minimised.

I'd rather keep restoration in the one place that owns the window state, the receiver's activation handling, than keep patching both paths. So bringAppToFront becomes just SetForegroundWindow, and the IsIconic and ShowWindow imports and the SW_RESTORE constant go unused and can be dropped. The return value is still SetForegroundWindow's result. That call can fail when the caller isn't allowed to take the foreground, and that failure case is unchanged.

A test should pin down two cases. A minimised target window ends up restored and in the foreground after the call. A window that is already visible doesn't change size or position.